In the pause menu, holding a keyboard confirm key (either Shift key or either player's attack key) runs the menu's single command on every frame the key stays down. A controller button runs it only once per press. So a brief tap on the keyboard can fire the quit command several times in a row. I want the keyboard confirm keys to act like the controller buttons: one press runs the command once, however long the key is held. This applies to both the Mac and the PC/Linux input branches.

PauseMenu's update handles input in two branches. One is for Mac or Keyboard ports and the other is for PC, Linux or Keyboard ports. Because the second branch is an else-if, the Keyboard port only ever reaches the first one. In each branch the confirm check mixes two kinds of test. The controller attack buttons go through Input.GetButtonDown, which is true only on the first frame of a press. RightShift, LeftShift and the p1ctrl.Attk and p2ctrl.Attk keys from MenuManager.mins go through Input.GetKey, which is true on every frame the key is held. When any of them is true, items[idx].command() runs. idx is never changed here, so that call always runs the one item. A key held across several frames therefore calls the command several times, and the comment above the check even states the difference.

The direct fix is to switch those four key checks to Input.GetKeyDown in both branches, so they count the same edge the controller buttons count. The timer field is marked as being for delays, so I could gate repeats with it instead. That would only be a cooldown whose length is a guess, though. It could still fire twice on a long hold, or swallow a real second press. Using press edges matches the controller path exactly and needs no tuning. I'll also update the comment to say that the confirm keys now fire once per press, while Back still uses GetKey.

The keyboard cancel check is Backspace in the PC branch, and probably the same in the Mac branch. It keeps using GetKey, and I'm leaving it as it is for this task. One edge case: if a confirm key is already down when the menu opens, GetKeyDown won't fire until the key is released and pressed again, which is the intended behaviour. A test should hold Shift or an attack key for several frames and check that the command runs exactly once. It should also check that releasing and pressing again runs it a second time, on both the Mac/Keyboard and PC/Linux paths.